In the wall/floor fitting panel, design parameters go stale. After refreshing the selection or picking a different wall profile, the old parameter list is still applied to the new fitting. A fitting whose parameter list has not been set up yet never gets its defaults. In floor mode the floor-alignment choice stays disabled. Fitting must use the correct parameters for the current selection and profile.

Today button_FitRefresh_Click re-reads ActiveObject into m_CurNode and calls CheckCurNode, but m_DesiParams keeps whatever the last edit left in it. selecedWallFitProfile does the same: it stores the new wall setting and leaves m_DesiParams untouched. Later, when fitting2 is built, any non-empty m_DesiParams overwrites fitting2.Desparam, so values from an earlier object or profile leak in. In that block, InitDesparam is only called inside the check that Desparam is non-null and non-empty. A fitting that starts with no parameters is never initialised, so it skips the whole branch.

I'll reset m_DesiParams to a fresh StdArrayList on refresh and on profile selection. I'm not guarding the copy instead, because the list simply no longer describes the current target. I'll call InitDesparam before the non-empty check so the defaults exist first. I'll also fix the floor-mode setup. It sets selectDistanceControl_WallOffset.Enabled = false twice, which looks like a slip, and comboBox_FloorAlign should be enabled there. A test should check three things: after a refresh, the new object gets its own defaults, not the earlier edits. After switching profiles, fitting2.Desparam comes from InitDesparam. In floor mode, the align combo is enabled.